When fetching a message with RETR or TOP, the POP client builds the command, writes it and checks the status line itself. It does not go through the client's shared command path, so the request and error reporting can behave differently from other commands. Message retrieval should send its request the same way every other POP command is sent.

Right now the retrieval code formats "RETR {id}\r\n" or "TOP {id} {lines}\r\n" and writes it straight to Connection. It then reads up to CrLf, trims the result, and throws a ProtocolException using strings.RequestResponseException when the line does not start with "+OK". That is a hand-rolled copy of what SendCommand probably already does. Keeping a second copy means framing, logging and error text can drift apart. So I pass the command without the trailing CRLF to SendCommand and let it write the line and validate the status. I still need to confirm SendCommand appends CRLF, reads one status line, and rejects -ERR with the same exception type. If it does, the comment about a single status line still holds.

The choice between RETR for bodyLines == -1 and TOP otherwise stays the same, and so does the Info assignment. A test should use an unknown message number and check that -ERR raises ProtocolException before any progress event fires. A second test should check that the bytes on the wire are exactly "RETR n\r\n" or "TOP n k\r\n", with no doubled CRLF.